Several list and spinner adapters each carry their own copy of the same row-building code: inflate a layout or reuse the recycled view, then put one string into its text1 view. Fold these copies into one shared place so the row behaviour is defined once and stays consistent across adapters.

In this preferences adapter, GetView and GetDropDownView both call a private CreateRow. CreateRow reuses convertView or inflates the given layout through _context.LayoutInflater. It then sets the Text1 TextView to this[position].DisplayName. Another adapter has an almost identical CreateRow that shows this[position].Value instead. A third adapter inlines the same three lines with SimpleListItem1 and this[position].Item1. The only things that differ are the layout and the string, so a protected static TextRow on the shared base adapter can take the context, convertView, parent, layout and text. This file then loses its private helper and its Android.Widget import.

I pass the text in rather than the position or a selector, because each adapter reads a different member. Keeping the helper static with an explicit context means it does not depend on base-class state. Behaviour should stay identical. A recycled view is still reused without re-inflating, and a drop-down view still uses SimpleSpinnerDropDownItem. A test should check that GetView and GetDropDownView still show DisplayName for each position, both when convertView is null and when it is reused.